The SMF 119 value files mix each public enum, such as TelnetSslStatus, with its attribute and lookup code. Each enum should live in a file of its own, apart from the lookup code, so the two are easier to maintain. Callers must see the same enum names, members and codes.

Right now this file declares TelnetSslStatus with three members. Each carries a TelnetSslStatusAttr code: NOT_DEFINED is -1, FAILURE is 0x00 and SUCCESS is 0xFF. The lookup class below it is built once in its static initialiser. The sibling value files follow the same pattern, so I am doing the same split for TLSConnectionStatus, TLSPolicyStatus, TelnetLUSelection, TttlsSslSecurityType and TelnetTerminationCode. C# has no partial enums, so the whole declaration moves to its own file in the same namespace. I leave a one-line comment here that points to that file, so a reader of the lookup code knows where the enum is.

The lookup probably reads the member attributes by reflection. So the moved enum must keep every member, every attribute value and the doc text unchanged, including the note that any byte other than 0x00 or 0xFF means NOT_DEFINED. The attribute class may be internal, so I still need to check that both files build into the same assembly. A test should decode 0x00, 0xFF and some other byte, and should map each member back to its code. That pins the behaviour across the move.